The identity review dialog has no place in the saved settings for what the person decides. Three choices are lost: whether a card write was approved, which names are kept out of templates, and which identity kind is chosen for each assignment key. They should persist with the other settings, be left out of the written file when unset, and load back on the next session.

The Settings record today carries case and export preferences such as CasePdfScope, ExportAllAsSeries and MergeAtCompletion, each with a JsonIgnore condition so unset values stay out of the file. The review code in MainWindow already reads and writes settings.IdentityClassifications with a "with" expression keyed by AssignmentKey and then calls SaveSettings. That needs a property and an element type behind it. I'm adding IdentityApproved as a plain bool ignored when default, plus EntityClassifications (string[]) and IdentityClassifications as nullable arrays ignored when null. That follows the existing ExportAllAsSeries pattern, so older files without these keys still load. The element is a small sealed record holding AssignmentKey and Key.

Because the arrays are nullable, every reader has to treat null as empty. In MainWindow that means coalescing with an empty array before the Where and Append. Other places that read these properties probably need the same check. A test should round-trip Settings and confirm three things: the default values are not written, a saved classification comes back with both fields, and replacing a key leaves exactly one entry for it.